A window's buttons cannot reach its controller. Today the controller is a plain object, created by reflection from a type name stored on the window, so nothing in the scene can send clicks to it. The controller should live on the window itself, so that button clicks reach it.

At the moment IWUIWindow keeps the controller's type name in a serialized string, m_controllerType. When Open runs, it calls Activator.CreateInstance on Type.GetType of that name, stores the result in Controller, and then calls ShowWindow with CreateModel. The result is a plain C# object with no presence on the GameObject, so a button's click events have no component to target. Because the other change makes IWWindowController a MonoBehaviour, the better fix is to drop the type name and the reflection entirely. Controller then becomes a GetComponent lookup on the window, and Open checks it for null in place of the empty string.

A window with no controller component still opens silently, as it does now with an empty string. Existing window JSON under Resources/Windows probably still holds m_controllerType and will need to carry the controller component instead. That data needs a look, and so do any controller subclasses, which must now be attachable components. A test should open a window that has a controller component and confirm ShowWindow gets called. It should also open one without a controller and confirm nothing throws.